The Global accessors are a mess of cryptic or inconsistent names: gWMConnector, loginApp, gUtil, GameInstance, lko, GResTbl, gUserInfo, NetClient and others. Several of them point at the same kind of service under different names. This makes the code hard to read and easy to misuse. We want one clear, consistent set of names for these accessors, with every caller updated to match. That includes the service/maintenance check that runs at startup. Behaviour must not change: the maintenance notice and the agreement flow should work exactly as before.

ServiceCheck.Start looks at Global.gWMConnector.serverNetManager. If it is null, Start sets the connector's wmLoadComplete callback to ShowMaintenance and starts the Init coroutine. Otherwise it calls DidCheckClientStatus. ShowMaintenance reads the maintenance begin time, end time and reason from the connector. It gets the message box through Global.loginApp.GetChild_AtLogin("CommonMessageBox"). When there is no maintenance info, it sets wmAgreement to OnWmAgreement and calls WmAgreement. None of this logic is wrong. The trouble is the names: a "WM" connector, a login app used only as a child-lookup helper, and callbacks named after the platform.

Across the project the accessors are being consolidated: Global.Util for child lookups, Global.Player for user and inventory data, Global.GameData for tables, Global.Group for party data. Here the connector becomes Global.PlatformHandler. GetChild_AtLogin moves to Global.Util, matching how other code already uses Util for GetChild and GetChild_AtLobby.

The callback fields need care. The one ShowMaintenance hangs on becomes callbackGotAgreement. The one OnWmAgreement hangs on becomes callbackAddApplication. I have to check inside PlatformHandler that these fire at the same moments wmLoadComplete and wmAgreement did. If they don't, the startup flow quietly breaks. I'm leaving the method names WmAgreement and OnWmAgreement alone for now. Renaming them would spread further, and the goal here is renaming accessors, not changing behaviour.

A test should cover three things. First, with no server net manager, Init runs and ShowMaintenance is called. Second, the maintenance message appears only while the current time is within the window. Third, with no maintenance info, OnWmAgreement is still reached.